In SumSquareRmsBlock, Update and Evaluate both use a local called `num`, once for a summed sample and once for the RMS result. That makes the calculation harder to read and review. The locals should say what they hold, and behaviour must not change at all.

Update adds inputA, inputB and inputC's LastValue into one value. It squares that value into `sum`, increments `count`, and returns the cached `result`. Evaluate takes the square root of sum divided by count, stores it in `result`, resets sum and count to zero, and returns it. Both methods call their local `num`, which hides that one is a per-call sample and the other is the RMS. I'll rename them `sample` and `rms`. The same kind of cleanup is going on elsewhere, where `array` becomes `payload` or `segment`.

I'll keep this strictly to the names. The order of the additions, the `(double)count` cast and the reset order all stay as they are, and I won't inline the locals. One existing behaviour also stays: Evaluate with a zero count divides 0.0 by zero, and I'm not touching that. Since the logic doesn't change, an existing test, if there is one, should still pass. Such a test would feed known inputs and check that Evaluate returns the RMS of the sums and that sum and count reset afterwards.